The developer command "/pl -dur <player> <n>" should remove n durability points from each equipped piece. Today it wipes far more, e.g. n=1 empties a full weapon. The "/pl gold" reply should report the amount added or removed, not the new total.

The durability subcommand passes its value to player.Equipment.reduceDurability as a float, which treats it as a multiple of full durability rather than as points. So "-dur Hero 1" drops the main-hand weapon to 0. I would rather not change reduceDurability's meaning, since other gameplay code probably relies on it. The per-slot path already exists inside ItemEquipmentContainer: changeDurabilityAt(EEquipmentSlot, int) and getSlotsWithDurability() are both private. I'll make them public. The command can then loop over the durability slots and call changeDurabilityAt(slot, -value), which mirrors how adding durability hands out points.

Edge cases still need a look. I need to check how changeDurabilityAt handles an empty slot, since getEquipment may return null. I also need to check how it handles a subtraction larger than the current durability. The test should pin down a few things. After "-dur Hero 4" the weapon reads MaxDurability - 4. A following adddur of 3 gives MaxDurability - 1. In the same command class, the gold reply will show diff or -diff instead of player.Gold, so going from 250 to 200 reports 50 removed.